The Admin wrappers (WCSAdmin, the log fields collection and the single log field) only work when the object they wrap is a real COM object. If a plain managed .NET object that implements the expected interface is passed in, for example a test fake or an in-process managed implementation, the `Interface` getters and `Dispose` fail instead of just using that object. These wrappers should accept either kind of implementation. That lets managed implementations and test doubles be used without a COM server, while COM-backed objects keep behaving exactly as they do now.

Each wrapper keeps its implementation in `m_Impl`. The `Interface` getters on WCSAdmin, the log fields collection and the log field all follow the same steps. They call `Marshal.GetIUnknownForObject` to get an IUnknown pointer, ask `Marshal.GetTypedObjectForIUnknown` for an object of `ISWCSAdmin`, `ISLogFields` or `ISLogField`, call `Marshal.Release` to balance the AddRef, and cast the result. The constructor that takes an existing server admin does the same with `existingObject.Interface`. Each `Dispose` path checks `m_Impl` for null, calls `Marshal.ReleaseComObject`, and clears the field. All of this assumes `m_Impl` is a runtime callable wrapper around a COM object.

That assumption breaks for a plain managed object. `Marshal.ReleaseComObject` throws `ArgumentException` when its argument is not a COM object, so disposing a wrapper around a managed implementation throws. `GetTypedObjectForIUnknown` is built for turning a COM pointer into a typed wrapper. Giving it the IUnknown of a managed object's COM-callable wrapper, and an interface type as the target, is at best a pointless round trip and probably fails. A managed object already has the type we want, so none of this is needed for it.

My plan is to branch on `Marshal.IsComObject`. When it is true, the current path runs unchanged. When it is false, the managed object itself is used as the typed result, and in `Dispose` the release call is skipped while the field is still set to null. I am keeping the `GetIUnknownForObject`/`Release` pair around the branch in both cases. For a managed object the pair still balances, because it adds a reference to the COM-callable wrapper and then gives it back, so leaving it there keeps the edit small and the reference counting obviously paired. I could pull the whole sequence into a shared helper. But the same pattern appears in the Desktop, Auth, Dest and FileServerAdmin wrappers, each with its own spelling. A one-line conditional in every spot is easier to check by eye and keeps the COM path visibly identical.

The edge cases follow from the existing casts. A managed object that does not implement the expected interface still ends in `InvalidCastException` at the cast, which matches the current behaviour for a COM object that lacks it. In the server-admin constructor, the managed path passes `existingObject.Interface` straight through. That is fine as long as the managed server admin also implements `ISWCSAdmin`. The null check in `Dispose` stays, so disposing twice, or running the finalizer after `Dispose`, is still harmless on both paths.

The same guard has to go into every wrapper that follows this pattern, not only these three classes. That covers ObjectPackage, FileServerAdmin, secLDAP, Smtp and SmtpOptions. Those classes pass `existingObject.COM_INTERFACE.GetType()` or `m_Impl.GetType()` instead of an interface type, but the same branch fits them unchanged. Other wrappers built the same way probably need the same treatment, and I still need to search the project for the remaining `ReleaseComObject` and `GetTypedObjectForIUnknown` calls.

A test should wrap a managed fake that implements `ISWCSAdmin`. It should check that `Interface` returns something usable that reaches the fake, and that `Dispose` can be called twice without throwing. It should do the same for the log fields collection and a single log field, and for the server-admin constructor with a managed server admin. If a COM-backed instance is available in the test setup, one more test should confirm that the COM path still returns a working typed object and releases it on `Dispose`.